The classification accessors on the analysis implementations (KlassifizierungFarbe, KlassifizierungForm, KlassifizierungGroesse) have been turned into properties. Callers in the aggregation code, including the location-symbol setup in the conversion code, still invoke them as methods and no longer compile. Update these callers so they read the classifications as properties. The colour, shape and size classification setup must behave exactly as before.

The conversion code builds a Symbolanalyse for locations. It takes the colour classification and makes it classless and transparent. It then takes the shape classification, sets open bounds and tags class 0 with the embedded location image. Finally it takes the size classification and applies half of class 0's symbol size as both minimum and maximum. All three are fetched through calls on SymbolanalyseImplementation with empty argument lists. Now that those members are properties, each such call is a compile error. The fix is to drop the parentheses. Nothing else in the setup changes: GenKlassenlos, GenerateOpenBounds, the tag, SetDataBound and ApplySizes all stay the same.

I will not add method-style wrappers to keep the old call shape. That would leave two ways to reach the same object, and the other callers are being moved to property access as well. Those include the command classes that use GraphanalyseImplementation.KlassifizierungFarbe, the editor properties and the style-applying code. Other files probably still call the old methods, so a full build needs to show that none are left. I am assuming the properties return the same live instance the methods returned, because the code mutates that instance in place; that needs a look. A useful test builds a location analysis and checks that the shape class carries the image tag and that both size bounds equal half the default.